In the stud command that applies a Hilti stud type, the standard height goes into a local variable that is used only once before being assigned to the arrangement's Height. This is needless noise. The assignment should read as a single direct statement, with behaviour unchanged.

Right now the command takes the stud arrangement from model.CellBeam.StudArrangement. It unboxes the parameter as LorvaraCellBeamHiltiStudType, passes it to GetStandardHiltiHeight, keeps the result in newHeight, and on the next statement assigns newHeight to arrangement.Height. The temporary has no other reader. It adds nothing for debugging or naming that the method name does not already say. I'm assigning the call result straight to Height. The profile command that sets WebOpeningTotalNumber from GetMaxOpeningsPossible gets the same tidy-up, so the two command types stay in the same style.

The semantics do not change. The cast runs at the same point, so a wrong parameter type still throws InvalidCastException. The standard-height lookup runs once, as before, and Height is written once. The rest is untouched: the runTasksOn group StudData and the empty lateInvocationTasks array. Any existing test checking that Height equals the standard height for a given stud type should still pass. A test for a mismatched parameter type should still expect the same cast failure.